Two quest/activity UI tests set up incomplete server data. The refused-reward test sends a quest list for quest 902 but never provides that quest's definition. The puzzle sync test sends a puzzle with an empty image name. The tests should feed realistic data so they check real UI behaviour instead of relying on lenient handling of missing data.

RefusedQuestRewardShowsItsTipAndKeepsTheQuest replies with a quest list containing quest 902 in the UnAward state. It then opens QuestUI_Ctrl and sends a reward result with a failure byte. Nothing tells the client what quest 902 is, so the quest UI probably has no table entry to render or look up when it keeps the quest after the refusal. The file already has a ReplyQuestTable helper that takes id/title tuples. Calling it first with (902, "Dance three songs") registers the definition the same way other tests probably do, which is cleaner than hand-writing the table packet. It has to run before the list reply so the list can resolve against the table.

In the puzzle test, the GameMsg_S2C_SyncPuzzleData payload gives puzzle 8, titled "Stars", an empty string where its image or resource name goes. The UI likely tries to load that asset, and an empty name is not what the server would send. I'll use "puzzle_stars" and leave the rest of the packet layout alone. The assertions should stay as they are and now run against realistic inputs.